Picking an entry from the parameter drop-down writes the entry's plain ToString text into the value, which is useless as a subscription. An IO should give "ID Module.IO" (or just its name when it has no module, like the external IO), a module node should give "ID Module", and the empty entry should clear the value.

Today ClickCommandExecute takes the picked parameter and sets CurValueA from the Holder's HolderTarget ToString, or from the parameter's ToString. So an IO or a module node lands in the value as whatever its ToString returns, not as the text a subscription needs. The empty "null" entry is also written as the literal string "null" rather than clearing the value. The code already has what I need: an IO knows its Root module and its Name, and a module can give its ID name through GetIdName. That calls for a VM.Core using.

I branch on the parameter's type. A VmIO with no Root gives just its name; otherwise it gives the Root's GetIdName, a dot, then the IO name. A Holder around a VmModule gives the module's GetIdName. A Holder whose target prints as "null" sets CurValueA to null. Any other Holder is probably a folder-style node, so I return without touching the value and leave the drop-down open. Anything else keeps the old ToString fallback. A test should cover each case: an IO with a module, an IO with no Root, a module holder, the empty entry, and a plain holder, which should change nothing and leave the drop-down open.